Stopping the camera preview drops the MediaCapture reference without disposing it. This happens after a normal stop, when the device was unplugged, and when stopping throws. The camera stays held until garbage collection, so restarting the preview or using the camera elsewhere can fail. The capture should be released every time the preview stops.

StopPreview checks whether the current device is still in a fresh device list. If it is, StopAsync runs. Either way, preview and mediaCapture are set to null, PhotoShow.Source is cleared and IsPlaying is reset. The catch block also nulls the references, but nothing ever disposes mediaCapture. The capture object keeps its hold on the device until a finalizer runs, which is probably why restarting the preview can misbehave. The doc comment says the references are dropped, which hides this.

I will call Dispose immediately before nulling mediaCapture in the normal path, so the unplugged case that skips StopAsync is covered too. In the catch block I will use a null-conditional dispose, because the exception may have come before mediaCapture was set or after it was already cleared. I will also update the summary to say the capture is disposed.

One thing still needs a look: whether Dispose in the catch block can throw again and escape. A test should check that after stopping with the device present, unplugged, or failing, the capture is disposed and a new preview can start.